When a query to the service fails, the form already shows the error, but it then goes on and crashes. This happens on selecting a tree node, on loading the BOM tree, and on loading the main grid, because the empty result is still read as if it held a table. Also, when saving BOM info fails, the form still says "保存成功!" and leaves edit mode. Failed queries should stop quietly after the error message. A failed save should warn the user and keep them editing, so data isn't silently lost.

GetTipData wraps client.GetQueryResultsByQueryID in a try/catch. On an exception it shows the message and returns an empty DataSet, as its own comment says. Every caller then indexes Tables[0] right away. In tv_main_AfterSelect, dsforBOM goes straight into grid_bom.SetDataSource. The tree load after query 21036405 and the main grid load into dsforMain work the same way. So a service error turns into a second, unhandled IndexOutOfRange after the user has already seen the real message.

I could make GetTipData throw or return null, but then every caller would need a try/catch or null check anyway, and the helper's contract of "show error, return empty" is reasonable. The smallest fix is a guard at each call site: if Tables.Count is 0, return before touching the grids or tree. In AfterSelect the guard belongs before grid_bom.Columns.Clear(), so the old BOM rows stay on screen and the grid isn't left half-cleared. The main-grid guard sits before grid_main.Columns.Clear() for the same reason. I'll also update the GetTipData comment so it says callers check for a table first.

For saving, flag comes back from client.Save_BomInfo, but the code shows the success box no matter what. When flag is false I'll show a warning "保存失败!", set isediting back to true so the user can retry, and return flag. That way the reload and the clearing of the edit flag happen only on success. A test should force the service call to throw and check that no exception escapes the three loaders. It should also check that a false save result shows the warning and leaves isediting true.